A level whose size or position entries are not numbers currently breaks loading. When the size is not a number, the camera size is not set to the default of 5 and the level does not come up. When a player or candy position is not a number, the players are not put to the left and right of centre and the candy is not put at the origin. A malformed level should fall back exactly as a level with missing data does. A Player1 that is already placed should also stay as it is, with no duplicate created.

Right now the size token goes through int.Parse(mapData[0]). The catch around it handles only IndexOutOfRangeException, which covers an empty level and resets orthographicSize to 5. A non-numeric token such as "x" makes int.Parse throw a FormatException, and nothing there catches it. The player and candy blocks already catch System.Exception broadly. Each one only takes the fallback placement for NullReferenceException or IndexOutOfRangeException, so a FormatException from a bad position token is swallowed. Players and candy are then simply missing, and the level is probably unplayable.

In the size block I widen the catch with a `when` filter that accepts IndexOutOfRangeException or FormatException. That keeps every other exception propagating, as it does today, rather than switching to a bare System.Exception. I could use int.TryParse instead. But the position blocks already follow this exception-classification pattern, so adding FormatException to both `is` checks keeps all three blocks consistent and avoids restructuring the parsing. I also update the comments to say "missing or non-numeric".

One edge case gets worse once format errors are caught. In the player block, Player1 may already be instantiated from good tokens when parsing fails further on, for example at a bad Player2 coordinate. The fallback then instantiates a second racoon also named Player1. So I look it up with GameObject.Find("Player1") first and instantiate only when it returns null. The name, material and v_player are still reassigned either way. The test extends LevelsWithoutNumbersFallBack with the level "x" and keys its expectations on level.Length < 2. It should pin down that "x" gives a camera size of 5 and zero TileScript objects, the players at viewport 0.1 and 0.9 of the middle row, and the candy at (0, 0, -0.1).